When the game ends, the ending text can be rebuilt after the highscore has already been saved. The "you beat your highscore by N points" message then changes or disappears on the end screen. Also, after a restart the coin counter keeps the previous run's coins instead of starting over. Both should reset or stay correct across the game flow.

DisplayEndingText rebuilds endingString from scratch on every call and compares score against highscore. Once SaveScore has written the current score as the new highscore, a second call sees score equal to highscore, so the margin is lost. The test expects "You Beat your Highscore by 200 Points!" after two calls. The simplest fix is to build the string only once: if endingString is already non-null, I return early. I still update the text's position before returning. I also need to check that endingString is cleared on a restart, or a second game would show the first game's text. Timer expiry in the other file now goes through Death() rather than setting GameOver directly, so the ending path is the same either way.

The coin bug comes from Initialize setting up coinText without resetting coinCount. I reset coinCount to 0 there. A test should increment the coins, call Initialize, increment again, and expect "x1".